The static callback installers on the presentation-model link classes pass native function pointers into helper methods with opaque three-letter names such as fqk, fql, fqm and fqn. From those names nobody can tell which helper stores which callback. A mix-up, for example storing the image-changed pointer as the destructing callback, would go unnoticed in review. The helpers should have names that say which model and which callback each one is for, so that the wiring can be read and checked by eye.

Each Install…Delegate method on CorrectionImageDataPresentationModelLink stores the delegate in a static field so it stays alive. It then hands the pointer from Marshal.GetFunctionPointerForDelegate to a Module1 helper. That helper writes the pointer as an IntPtr into the matching static field on galnenia.view_model.CorrectionImageDataPresentationModel: constructedCallback_, destructingCallback_, imageChangedCallback_ or isHRPChangedCallback_. The helpers themselves are correct. The trouble is that fqk through fqn say nothing about which field they fill, and the same pattern repeats across the other link classes with igf…igj, hmq…hmx and fpb…fpd. I am naming each helper as the link class plus the installer that calls it, for example CorrectionImageDataPresentationModelLink_InstallImageChangedDelegate. That makes the call site and the target line up one to one. A class prefix is needed because Module1 is a single shared partial class, and bare names like InstallConstructedDelegate would clash between models.

This is a rename only. Each helper body and the order of operations in each installer stay the same: the delegate field is assigned first, then the pointer is passed on. That field is what keeps the pointer valid. Every Module1 definition and every caller across the link classes has to change together. I still need to search for any other callers of the old names, such as static constructors. A useful test installs each delegate and checks that the pointer ends up in the intended model field and in no other.